Batch conversion sometimes stalls or behaves erratically. The conversion queue uses a shared list of status identities. A worker thread waits on that list while the native conversion callback adds entries to it, and the two can race. Entries can be lost, a waiting thread can miss a wake-up, or a thread can read an empty list. If starting a conversion throws, the queue never advances. Each started conversion also leaks native memory. I want a batch to move reliably from one item to the next, including after a failed start, without leaking memory on every conversion.

The private getter of FunctionIdens checks `_functionIdens.Count == 0` outside any lock, then locks `_waitIdentity` and calls `Monitor.Wait` once. After waking it reads `_functionIdens[0]` and removes the item unless it is 1, also outside the lock. The setter calls `Add` before taking the lock and only pulses inside it. The list is a plain collection shared across threads, so adds, reads, removes and the `Clear` at the start of a run can interleave. A pulse that fires between the unlocked count check and the `Wait` is missed, and the thread blocks forever. A spurious or stale wake-up can also leave the list empty when `[0]` is read.

The fix is the usual monitor pattern. Every read and write of `_functionIdens` goes under `_waitIdentity`. The getter waits in a `while` loop on the count instead of an `if`, and the setter adds and pulses in one locked region. The `Clear` in the start path also takes the lock. I keep the existing rule that an identity of 1 stays at the head of the list and other values are removed, because the waiting logic elsewhere probably depends on it.

In ConvertNext, the pointers from GetMediaItemsPtr and GetOptionPtr are never freed. `StartConvert` gets them synchronously, so I free both with `Marshal.FreeHGlobal` right after the call. That assumes the native side copies the data rather than keeping the pointers, which still needs a check. The empty catch also swallows exceptions and the waiter stays blocked, so setting FunctionIdens to 1 there wakes it. A test should cover three things: a value set just before a reader starts waiting is still consumed, an identity of 1 is not removed, and an exception during start still lets the queue move on.